The main form still has two hidden debug buttons with the designer's default names, button1 and button2, and their handlers are named the same way. The LAME reader's method for reading the tag checksums is called InfoTagCRC1. None of these names says what the thing does, which makes the form code and the tests hard to follow. They should get descriptive names that match their purpose, and the app should behave exactly as it does now.

Today button2_Click lists the mp3 files in txtFolderPath and reports the stored and actual LAME tag CRCs. button1_Click renames the folder to the release name in the grandparent. Both buttons are declared in the designer with Visible = false, and the code that copies the grp1 tag fields into grp2 also calls button2.Focus(). The MakeItLame method InfoTagCRC1 fills the public checksum strings and then closes the file. Its "1" suffix means nothing, and the name reads like a property getter, not an action. I am renaming the buttons to btnCheckCRC and btnRenameFolder, their handlers to match, and the method to ReadCRCs. This fits the existing btnXxx convention (btnSelectFolder, btnPlay, btnWriteTag).

This is purely a rename, so the work is keeping every reference consistent. That includes the field declarations, the Name strings, and the Click event wiring in the designer, the Focus call, and both callers of InfoTagCRC1 in this file. I will leave the Text values "button1" and "button2" alone because the buttons are hidden. The tests call handlers by name through reflection, and a string name is not checked when the code compiles. So the rename test must invoke "btnRenameFolder_Click", or it will fail at runtime. Any other reflection-based callers of the old names probably need a check too. The test should pin down that the folder still gets renamed into the release-name directory under the new handler name.